The content-pack picker builds one button per pack item, and its click handler still goes through a throwaway local copy of the pack and item before calling the selection callbacks. It is noise in code we are tidying. The code should be simpler, and each button must still select its own pack and item.

Right now, for every pack in InstalledContentPacks.All and every item that passes the format filter, the loop copies pack and item into a tuple (p, it). The button lambda then passes those copies to selection.Write before calling selection.Close. That copy looks like a guard against closures capturing a shared loop variable. In C#, foreach iteration variables are already fresh on each pass. This holds for both the outer pack loop and the inner item loop, so the lambda can capture pack and item directly and each button keeps its own pair. Dropping the copy leaves behaviour unchanged. The label text, the Read-based highlight check and the rows counter are untouched.

I won't switch this to a for loop with indices, because that would bring back the real capture problem. A quick test should build the list with several packs and items, invoke a middle button's handler, and check that Write got that exact pack and item rather than the last ones. It should also check that Close runs.